The attitude director instrument panel is hard to read and maintain because many of its members have names that do not match what they do. Examples: a generic timer1 that actually drives the animation, a fly() method that only opens the shared memory maps, powerStation holding the pilot/copilot choice, hdefValue holding a per-tick increment, a "rollMenu" that is the roll slider, and a settings menu handler named like a slip test. Rename these so each name describes its role. Nothing the instrument does on screen should change, and the existing tests should keep passing.

The panel runs two timers. readTimer reads the memory maps and works out targets and per-tick increments. The other timer, timer1, fires every 50 ms and moves each slider one increment toward its target while the matching count is above zero. Its handler is timer_Tick. Most of the naming trouble is in these two paths. The increments for horizontal and vertical deviation are called hdefValue and vdefValue, but pitch, roll and slip already use the "Increment" suffix for the same thing. The roll slider is stored in rollMenu even though it comes from GetObject("Roll"). The field groundSignal is the slider whose value comes from GSPilot and GSCopilot, and the comment beside it already calls it the glide slope.

Some method names are wrong too. fly() only opens and initializes the memory maps, so I'll call it openMemoryMaps. displayErrors(bool yes) hides or shows attDisplayOverlay based on the power switches and then sets isPowered, so setPowerState(bool powered) fits. Its inline comment about "total errors" also needs rewording. displayNavHdefLimit has nothing to do with horizontal deviation. It sets AttDisplayFlag when the radio altitude is below the DH bug and above 1, so displayDecisionHeightAlert describes it. powerStation holds the Simming/Pilot ini value that chooses pilot or copilot data, so plain station is clearer. slipTestToolStripMenuItem1_Click opens SettingsDialog and is wired to settingsToolStripMenuItem, so it becomes settingsToolStripMenuItem_Click.

I'm doing only renames. I'm not restructuring the read logic, because the goal is readability with identical behaviour. Mixing in a rewrite would make it much harder to tell whether the behaviour still matches. For that reason I'll keep every condition exactly as it is. That includes the Visible == powered test in setPowerState, the "Pilot" string comparison, the branch that compares station against a StringTable.am entry, and the > 0 checks on the counts. The code within each method stays as it is; only identifiers and comments change.

Everything that refers to these names has to move with them. InitializeComponent creates the timer, sets Interval = 50, and attaches the Tick and Click handlers, so those lines and their designer comments need the new names. The Load-time comment that says fly must run before readTimer starts needs updating, and so does the comment in the pitch block that says timer_Tick never applies an infinite increment. The comment next to the Enabled line explains which timer does what, so it should use the new timer name as well.

The main risk is code that finds members by string instead of by symbol. The test class reaches into the form by name. It looks up "timer1" through Harness.Get and calls the step handler through the constant Step = "timer_Tick". The compiler won't catch either of these if I miss them, so both must change to animationTimer and animationTimer_Tick. I should also search the rest of the project for other reflection or string lookups of the renamed private members, such as powerStation, rollMenu or the old handler names. Because the menu item field keeps its name, the test's item lookups are probably unaffected. I still need to check that.

For tests, the constructor test should still assert that both animationTimer and readTimer are enabled after load. The existing read-then-step tests should still pass through the renamed Step handler with the same slider results. That confirms the increment fields and the roll and glide slope sliders still line up. If a test drives the DH flag or the power overlay, it should give the same results as before, since those methods were only renamed.